Casting Steam Blast does not yield the intended volley. The spell should fire exactly three projectiles per cast: the first plus two copies. Nothing currently holds it to that count, so a change in the spawning could go unnoticed in combat.

In SteamBlastEffect, while isFirst is set, the first projectile spawns a copy called second and hands it the same source, target and speed. Nothing ever clears isFirst afterward. If that spawning block runs more than once, which it probably does, the first projectile keeps producing copies instead of stopping after the two it should make. I'll add a private counter, copiesMade, that goes up with each copy. Once it reaches 2, isFirst is cleared. The logic stays inside the effect rather than being moved into the spell's cast code, and clearing isFirst uses the flag that already guards the spawning. I still need to check whether a spawned copy can start with isFirst set and begin spawning its own copies. I also need to check what clearing isFirst does to anything else that reads it, such as the cast sound that only the first projectile plays.

The test gives a new character spell 235 in slot 1, with spFire and spWater at 5. It selects the nearest enemy, the pirate, and presses and releases CastSpell1. Over 40 ticks it collects every SteamBlastEffect instance into a set, then asserts there are exactly 3 distinct ones. Using a set means a projectile that disappears before the end of the window is still counted. The pirate is healed in a finally block so later tests start from a clean state.